A read-only user can open the SMS alarm form, change something such as the acknowledge time, and press Apply, and the change reaches the cloud installation. Read-only users should not be able to change the SMS settings from that form, and a test should prove that nothing gets stored.

The SMS form lets whoever is logged in edit the SMS alarm settings and press buttonApply. The existing test logs in as admin, changes the phone list and the ack time, and checks that SmsAlarmAckTime reads 45 from api/Installation/1. It never checks what happens for a user for whom Global.User.IsReadOnly() is true. The simplest fix is probably to disable buttonApply in the FormSms constructor when the user is read-only. I would rather do that than check inside the apply handler, because the control then shows that it is inactive. I still need to look at whether other controls on the form save changes directly.

For the test, I extend the existing SMS test. It switches to EcapiFixture.RestrictedUser through toolStripButtonChangeUser, opens FormSms, sets numericUpDownAckTime to 50 and calls PerformClick on buttonApply. The stored SmsAlarmAckTime must still be 45. This depends on PerformClick doing nothing when the button is disabled.